Closing the "Auto hunt is only available..." message leaves the game frozen because play never resumes. Separately, pausing or resuming the HUD when there is no current player (which ExitScene allows) throws instead of just stopping and restarting time. Both should work cleanly.

The auto-hunt rejection box registers "ResumeScene" as its close handler, but nothing tells the message box which object should receive it. The close probably goes nowhere, so `Time.timeScale` stays at 0 after OK. I'll point the box's message target at this HUD's `gameObject` before setting the close action. I should check the other message boxes in this class that close with ResumeScene to see whether they set their target the same way.

PauseScene and ResumeScene both read `PlayerManager.current` and use it without a null check, and the doc comment says a player is required. ExitScene can run without one, so I'll return early when the player is null. The early return comes after the timeScale change, so time is still paused or resumed and only the health scaling and, in ResumeScene, the stats rebuild are skipped. I'm putting the guard inside the pair rather than in each caller because the pair owns that dependency. One gap remains: if a player appears between pause and resume, ResumeScene will apply a stale `healthPercent`. That probably needs a look. Tests should check that timeScale returns to 1 after OK on the rejection box, and that PauseScene and ResumeScene with no current player set timeScale without throwing.